The end-to-end test for saving and reopening a document set does not test opening the way a user does it. It builds the open dialog and the options dialog by hand, checks the option number, and then calls the low-level open helper directly. The test should instead open the saved set from the main window, through its usual open command. It should also check that opening a correction of a saved set keeps the saved values and marks the main document as a correction.

Right now the test saves a set through SaveDialog and then reopens it in pieces. It creates OtworzZestawDialog itself, picks row 0 in the "zestawyView" grid and takes dlg.Zestaw. It then creates OpenZestawOpcjeDlg, checks that WybranaOpcja is 3, and passes the set to Tools.OtworzZestaw. So the wiring in MainForm that joins these steps is never exercised. A broken handoff between the dialogs and the main window would still pass.

I plan to create a Pity.MainForm and call main.OtworzZestaw() with no arguments. I nest the two When handlers: the outer one handles OtworzZestawDialog, and the inner one accepts OpenZestawOpcjeDlg while the open is running. The result is read from main.Docs. I drop the explicit check that the option is 3, because the default button now drives the path. The existing checks still apply: the document count, per-item XML equality, 45000m in field "37", and the "<Opis>umowa</Opis>" fragment.

For the correction case I call main.OtworzZestaw(otwarty.Zestaw, 2) and accept the AddDocumentDialog it probably shows. The test then checks three things. Field "37" still holds 45000m. The document count is 2. The "pit.korekta" tag field on the main document is true. Whether the overload and its dialog behave like this, and what the 2 means, still needs a look in MainForm. The count of 2 is what I expect for this case, not a value I have derived.